When "Save .ovpn file instead of connecting" is checked and the user cancels the save dialog, the profile the server just issued is left assigned there, even though nothing was saved locally. A cancelled save should revoke that profile, so the server is left with no stray assignment.

In ConnectionPanel's save-profile branch, a null result from SaveProfileToFileAsync means the dialog was cancelled. In that case the code sets the state to Disconnected, logs "VPN profile save was cancelled by the user." and returns. That keeps the profile from being recorded locally as the current assignment, but the server has already issued it and it stays live. I want a cancel handled the way a failure is: call TryRevokeIssuedProfileAsync with the credentials and downloadedProfile.OvpnId before setting the state and logging. Doing it inside the existing cancel branch keeps the change small and reuses the failure path's revoke.

The test harness needs two adjustments. First, the dialog-answering timer in UiTest should press Cancel when FileToChoose is null. Second, ShowMainForm should turn off WindowsFormsSynchronizationContext.AutoInstall, because otherwise Mono's Control constructor swaps out our UiContext. The new test ticks the checkbox, clicks Connect, and waits for the cancel log. It then asserts that Saved.CurrentProfileId is empty and that revoking the ovpnId parsed from the log returns NotFound on the stub server, which shows the profile was already revoked.